Several of the game's test classes each carry their own copy of the same two helpers. One writes a save file and then opens the menu fresh, as if the game were started again. The other runs frames until a condition holds and fails if it never does. Some tests also spell out the save, load and tick sequence by hand. The copies differ slightly: one wait has a default frame limit and another does not. Any fix to these helpers then has to be made in several places. The wanted outcome is one shared way, available to every game test, to reopen the menu (with or without a save written first) and to wait on a condition, so the tests read alike and behave alike.

Today `LevelTests` has a private `Menu(json)` that calls `Saved`, runs "load 0" and ticks two frames. It also has a private `Until` with a required frame count. `BuildingTests` and `EnemyTests` each declare their own `Until` with a default of 3000 frames. Their L11 and L4 tests write the save, run "load 0" and tick two frames inline. `MenuTests` has a private `Reopen()` that does the load and tick but writes no save. These are the same operations copied into each class, and the copies drift.

I want both helpers on the `GameTest` base class, next to `Saved`, `Run` and `Tick`, which they are built from. For the menu helper I take the name `Reopen` from `MenuTests` and give it an optional json argument that defaults to null. Only when a json string is passed does it call `Saved` before "load 0" and the two ticks. That lets one method cover both `MenuTests`' plain reopen and the save-then-open case in the other classes. I prefer this to keeping `Menu` as a second name, because two helpers that differ only in whether a save is written invite the same drift again. `Until` moves to the base with the 3000-frame default that two of the copies already use.

`LevelTests`' old `Until` had no default. Every call I am touching there passes its own count, such as 3700 in L12, so those calls keep their limits. Any other bare `Until(cond)` call in the test classes now gets 3000 frames, which still needs a look. The private copies have to go, or they would hide the base versions. The calls to `Menu` in L1, L12, L14 and L20 become `Reopen(json)`. The inline sequences in L11 and L4 collapse to the same call. `MenuTests`' zero-argument calls should keep working through the default. The comment above `Menu` in `LevelTests` was written for `Menu`, and it probably should be dropped or moved with it.

This is a refactor, so the existing tests are what pin it down. L1, L4, L11, L12, L14, L20 and the menu tests should pass unchanged. That shows the saved player, volume and unlock state still reach the reopened menu, and that the waits still fail when their condition never holds.